The Import Databases dialog does not behave. The "create for me" owner checkbox is marked required, so a user who unticks it to import for another owner cannot submit. The user autocomplete and the client-side validation point at a form id that differs from the one the dialog's script works with, so lookup and validation do not attach to the form. The view class also still uses the old HC.Web namespaces and several libraries the project no longer relies on. It should compile against BRARENEX.Web and let users import databases for themselves or for a chosen user.

The view class for ImportDatabases.cshtml still imports HC.Web, HC.Web.Common, HC.Web.Common.Helpers and HC.Web.Models.Shared. Its model type is HC.Web.Models.Databases.ImportDatabaseModel. The models and controllers now live under BRARENEX.Web, for example BRARENEX.Web.Models.Databases and the DatabaseController in BRARENEX.Web.Controllers. So each of these references has to move to BRARENEX.Web: the two #line-mapped usings, the general usings, and the WebViewPage generic argument. The class also imports System.Web.Optimization, Antlr.Runtime, FirstBoot, WebMatrix.Data and WebMatrix.WebData. Nothing in this view appears to use them, and the project probably no longer references those assemblies, so I drop them rather than leave imports that may fail to resolve. The ListDatabases view class needs the same namespace treatment, and other views probably do as well.

Beyond compiling, the form misbehaves in two ways. First, the CreateForMe checkbox is rendered with required = "true" next to @checked. A required checkbox must be ticked to pass validation. But the whole purpose of unticking it is to reveal the user name field and import for someone else, so that path is blocked. I remove only the required attribute and keep the checkbox and its default state as they are. The fallback owner is enforced by the UserName field, which carries the "mandatory" class and a ValidationMessageFor.

Second, there is a form id mismatch. Html.AutocompleteFor for UserName is given "importdatabases", and the script calls $.validator.unobtrusive.parse on '#importdatabases'. Meanwhile, the change handler and every other selector in the script address form#importdatabases2. The autocomplete's fourth argument is probably the id of the form it binds into. With the wrong value, the user lookup and the validation parse probably hit nothing. I could rename the script's selectors back to importdatabases, but the form's own id and the repeated form#importdatabases2 selectors suggest importdatabases2 is the real id. It may have been chosen so it does not collide with another form on the same page. So I align the autocomplete argument and the parse call to importdatabases2 and leave the rest of the script alone.

There are edge cases around the toggle. When CreateForMe is ticked, the user name div gets the hidden attribute. UserName validation should then not block submission. jQuery validate probably skips hidden fields by default, but the form has to be parsed under the right id for any of that to apply. When the box is unticked, UserName must be filled. It is worth checking the server side too. The ImportDatabaseModel and the import action should agree that UserName is needed only when CreateForMe is false. I still need to look at that in the controller.

A test should render the view and confirm several things. The CreateForMe input has no required attribute. The autocomplete markup targets importdatabases2. The inline script parses '#importdatabases2'. A post with CreateForMe false and a valid UserName should bind and import for that user. A post with CreateForMe true and an empty UserName should import for the signed-in user.